An e-mail that the office writes only in HTML opens with an empty body in the correspondence screen, even though its HTML content exists. Such e-mails should show their HTML as the body, because otherwise users cannot read the message at all.

Right now the e-mail screen loads the header with GetEmailInfo, then makes a second call, GetEmailBody, for the body, and turns a null result into an empty string. For an HTML-only message that second call apparently returns nothing usable, so the web view ends up blank. The e-mail info returned by the service now carries the body itself, as plain text in Body and as HTML in BodyHTML. So I take the body from info: Body ?? BodyHTML ?? "". This drops the extra request instead of teaching GetEmailBody about HTML, and both forms come from a single response.

Plain text wins when both forms exist. When both are null, the body is an empty string and never null. One subtlety is that ?? only falls through on null. A Body of "" would hide BodyHTML, so I should check what the server sends for a missing plain body. Whether GetEmailBody is still used anywhere needs a look. A test should open an HTML-only e-mail and confirm that the web view's data equals its BodyHTML.